The gold apple UI tests only exercise goods 29300. That is the ten-apple purchase, paid with a coupon, which lands on the ten result view. Nothing covers buying a single gold apple. That path should be tested end to end. Buying one apple should charge cristals and land on the single result view. That view should show the drawn item's name and count, its info button should open the item's popup, and its close button should dismiss the gold apple popup. Without this, regressions in the single-draw flow go unnoticed.

Today the helper that opens the gold apple shop always finds the store card whose CristalShopFly.Index is 29300, taps its info button, and confirms on the main popup. Every test built on it therefore goes through the ten-apple goods. The existing test waits for the TenResultPopup type, checks the server log line for 10 apples bought with a coupon, and checks the remaining cash. The single-apple goods, 29301, can't be reached from the tests at all, because the index is hard-coded.

I'll let the helper take the goods index as a parameter with a default of 29300. That way the existing callers keep working untouched. Copying the helper for a second index would duplicate the tap-and-wait sequence, and that sequence is exactly what should stay in one place.

The new test follows the same pattern as the others. It is run via Isolated.Run, and inside it I start play, enter the field as Hero1, tap RightButton twice, wait, and open goods 29301. It then waits until GoldApplePopup.currentType is OneResultPopup. It asserts the server reported one apple bought for 30 cristals. It asserts the single result popup's item label ends with "Potion x5", which pins both the item name and the count. I use EndsWith because any prefix on the label is probably formatting I don't want to bind to.

Next it taps BtnItemInfo and waits until field.ItemPopup and its Control exist. Then it taps BtnClose and asserts field.GoldApplePopup is null. So closing from the result view has to tear down the whole gold apple popup, not just go back to the main popup. The close happens with the item popup likely still open, so that ordering is worth keeping.

The expected log text, the price of 30 cristals and the "Potion x5" result depend on the QA server's seeded draw for 29301. Those other files probably need to line up with this, and I still need to check them.